When a user calls AuthorizePostPayment but has no active transaction waiting for post payment, the service does not reject the request. It should answer with failure code 1029 and clean up its pending state. Otherwise the site-side authorization flow is left hanging.

In the AuthorizePostPayment handling, the branch where an active transaction is found starts the receipt timeout and removes the user from AuthorizeIndoorTimeoutTimerPool. When no such transaction exists, nothing returns, and the indoor timeout entry and the card authorization request stay registered. I am adding an else branch. It removes the user from AuthorizeIndoorTimeoutTimerPool, removes the request from CardAuthorizationRequests, logs at debug level, and returns failure with code "1029". That is the same code the existing test already expects when the site is logged off, so the client keeps getting one consistent error.

While I'm in the same service, the async void WEAT methods (log off, log in, reconnect after mapping) each get a try/catch that logs the exception. An exception escaping an async void method cannot be observed by a caller.

For the test, I move the Db.Add of the transaction and waiting record so it happens after a first call. That call is made before the user has any transaction and must return "failure 1029". The existing assertions then run against the logged-off site as before.